Several lobby windows break when their lists change size or when buttons are used out of turn. Once the bag drops to twelve kinds of item, its thirteenth slot stays hidden even after a kind returns. The give button is enabled with no recipient entered. The send-code button can be pressed again while the resend countdown is still running. Friend and request lists that shrink while scrolled down, mail attachments scrolled past the third, and deleting while the next unread item opens can throw or leave stale rows. These should behave correctly and be covered by tests.

Today the lobby tests only walk the happy paths. BagSaleGiftsAndRecords presses give on an empty recipient and expects the server to refuse it, and the phone-binding test never looks at the send-code button after a code has gone out. No test scrolls a list and then shrinks it, scrolls through more attachments than there are rows, or deletes an item while the next unread one is being opened. Each of these paths has a real problem.

In the bag, WindowBag grows its slot pool but never shrinks it. When the list gets shorter, the extra slots are emptied or hidden, but nothing makes them visible again when the list grows back. With thirteen kinds, selling one hides items[12] for good. In UIHandleItem the give button only checks the count for a leading "0". It ignores an empty recipient, and a recipient preset earlier can stay in the input. In WindowBag's input check, buttonSendCode only looks at whether the number has 11 digits, so it turns back on during the countdown. I will also require reSendTime == 300.

The wrapped lists share one flaw. FriendItemManager and RequestItemManager index their infos with Mathf.Abs(realIndex) and never check it against the length. When a friend is removed or a request refused while the view is scrolled to the end, a row can end up past the data. AnnexItemManager is worse. Its vertical layout gives non-positive real indexes, but initItem uses them directly as array indexes, and minIndex is never set from the item count. So scrolling past the third attachment reads out of range.

I will not reset the scroll position or rebuild the lists on each change. Instead, every InitItem hides a row whose Abs(realIndex) is at or past the data length and shows the others. The annex manager gets the same Abs mapping as the other lists, plus a minIndex of -(Length - 1), so the rows wrap only within the items. For the bag, I will simply re-activate each slot before filling it, which keeps the grow-only pool as it is. For the give button, the simplest fix is to add the empty-recipient check to the existing condition and to clear a leftover preset recipient when the input is re-enabled.

There are edge cases to watch. An annex list with no items has to hide every row. The bound check does that, even though minIndex then comes out as 1, which does no harm. Deleting a message or mail while the next one's read request is in flight means the reply arrives with nothing selected. That handling lives in WindowFriend and WindowMail and still needs a look. The test just requires no IndexOutOfRangeException in the log. The speaker roll speed is a separate fix with its own test elsewhere.

The tests should pin down several things. The give button is disabled with an empty recipient before GiveItem still shows the refusal. The send-code button stays disabled after a code is sent. In a new bag test, the thirteenth slot hides after a sale and shows SHELL_4 again once the mail attachment brings TORPEDO_1 back. A long-lists test scrolls by 3.5 rows: removing erin moves grace up and empties a row, and refusing fan4 leaves fan6 first with the next row hidden. For the five attachments, scrolling 4.5 rows shows 4, 5 and 3. Deleting while the next unread message or mail opens must not log an index error.